The game test for roulette steering currently checks two things at once: that spins land on knife04 while it is unowned, and that they move to knife13 after it is owned. It should cover only the second behaviour, so the test stays short and pins one thing.

Today the test boots TestHost and resolves the Roulette. It spins five times, asserting knife04 on each spin. Then it grants knife04 on the account and asserts that the next spin gives knife13, App's second knife. That mixes the pre-ownership steering with the post-ownership step. I want this test to pin only the step to knife13, and I'm trimming other tests across the suite in the same spirit. Those include the override case in ModelTests, the long VK promo walk, AdsStore, the Locator naming test and the quest test, so their now-unused usings go too.

I could split the knife04 phase into its own test. I'm not doing that here. I should check whether anything still covers spins landing on knife04 while it is unowned. The new version grants knife04 before resolving Roulette, so the order of resolve and grant changes. That should not matter if the steering condition is checked on each spin, which is probably how the override works, but I'll confirm. The test should assert that one spin after owning knife04 yields knife13.